On Linux under Mono, two things in the operate window misbehave. When AutoScroll is ticked and a saved log longer than the grid is opened, or new rows arrive, the grid stays at the top instead of showing the newest row, so the operator never sees the latest entries. The IN2 memory-position box also hides short values under its spin buttons. Opening a long log should show its end with AutoScroll ticked and its start with it unticked, and the memory position should be readable. The tests should cover both behaviours.

When a row is added to the log grid, the code calls `dg.Rows.Add(Value)`. If `AutoScrollFlag` is set, it then sets `dg.FirstDisplayedScrollingRowIndex` to the last row. This happens in two places, and probably one handles rows read from a saved log while the other handles rows arriving live. On .NET this scrolls the grid. On Mono the property only stores the index and the view never moves. So with AutoScroll ticked, a 60-row log still opens showing row 0. Nothing currently fails because no test opens a log longer than the grid.

I could compute a scroll offset myself or poke the grid's internal scrollbar, but both depend on Mono internals. Making the last row current is something both runtimes honour by bringing the current cell into view. So after the existing assignment, inside the same `AutoScrollFlag` branch, I set `dg.CurrentCell` to the first cell of the last row, in both places. I leave the existing assignment in place because it still works on .NET. A short comment should explain why the second line is needed. One side effect is that the current cell moves to the newest row on every add. That seems acceptable for a log view. When AutoScroll is off, nothing changes, so the grid keeps showing its start.

The memory-position box needs its text alignment changed away from Right. Mono draws right-aligned text underneath the spin buttons. That change probably belongs in the form's designer settings, and I need to check where `IN2_Nud_MemoryPosition.TextAlign` is set.

For the tests I want a helper that drives the Open button through Mono's file dialog. It reaches the dialog's private `fileNameComboBox` and `openSaveButton` by reflection, because Mono's dialog has no public way to type a name and confirm. When `Row_index` is non-zero, the app first asks before discarding the shown rows. The helper therefore queues the file pick and then answers Yes. For a refused file, it answers the resulting message with OK and returns its text, so later tests can check refusals.

The test itself needs several pieces:
- It writes a log with an empty first line followed by 60 copies of an existing sample line, using `CSV_Dir`.
- It opens that log with AutoScroll unticked. It checks that `Row_index` is 60 and that row 0 has a non-zero display height.
- It ticks AutoScroll and opens the log again. Row 0 should now have zero display height and row 59 should be visible.

Display height is read through `GetRowDisplayRectangle`, on the inner `DataGridView` found among `DataGridView1`'s controls. Separately, the existing Auto-mode test gains an assertion that the memory-position box is not right-aligned.